The item counter's per-frame update looks up the user data three separate times, once for each of boost, oil and EMP. It is repetitive and does needless work every frame. The counts should come from a single read, with the displayed values unchanged.

Right now `ItemsInfo.Update` calls `Main.Sington().GetUserData()` three times per frame and reads `boost`, `oil` and `EMP` off each result into the matching text fields. The counts are right, but every frame repeats the singleton lookup and the user-data fetch, and the repetition makes the method harder to read. I'll fetch the user data once into a local typed as `GDEUserDataData` and read all three fields from it. That type lives in the `GameDataEditor` namespace, so the file needs a using directive for it.

I'm keeping the read inside `Update` instead of caching it in a field at startup. The comment says the counts are read every frame so they stay current after a purchase. `GetUserData` might hand back a new object later, so a cached reference could go stale, while a per-frame local keeps that behaviour. One difference: the three fields now come from a single snapshot, which should be harmless. A test should check that the three labels still show the current counts after a purchase changes them.